The fight history test only checks the badge and the fetch, on a popup manager the test builds and keeps for itself. It never follows a revenge taken from the history, so nobody knows whether that fight stays a revenge until it ends. Nor does it check that the summary's way out returns the player to the castle and shows the history again. The test should run on the game's own popups, the way a player meets them, and cover that round trip. The history is how a player comes back to answer more attacks, and that path is currently unchecked.

Today `HistoryPopups` registers the history and report prefabs through `PopupPrefab` and then returns `KeptPopups()`, a popup manager that lives beside the game's own. The `finally` block tears it down with `RemovePopups`. That works while the test stays on one screen. A revenge, though, leaves for the battle scene and comes back to the castle, and a popup manager kept on the side does not follow the host through scene loads. The summary popup is also built inside the BATTLE scene's registration rather than loaded like the others. So I move to `Singleton.GuiManager.Popups` and let the popup manager load each prefab the first time it is shown.

That turns the helper into `HistoryPrefabs`. It only registers prefabs and returns nothing. I make it internal because other jobs that open the history probably need the same prefabs. The cleanup becomes `HidePopups`, since the host's popups are not mine to destroy. The summary prefab moves out of the BATTLE scene builder into a registered prefab. `Scenes` teardown has to tolerate a summary popup that has not been loaded yet, and it hides popups on the way out. The inactivity test also drops `KeptPopups` and `RemovePopups`, so those helpers can go.

On the host's real data, the time the history was last opened is whatever the profile holds. I set it explicitly to one minute before the real UTC time. That way the raid made afterwards is probably newer than the last view, and the badge and the defence notification are expected to show. I don't want that to depend on leftover state.

The new part runs inside `Scenes.Start()` so that its disposal cleans up even when an assert fails. The steps are:
1. Show `NOTIFICATION_POPUP` with the defence category through `ShowPopup`, and wait until it is shown.
2. Give it one frame so the entries are laid out.
3. Click `buttonRevenge` on the first entry.
4. Assert that the battle scene loads and that `BattleManager.BattleType` is `REVENGE`.
5. Click the first button of the popup returned by `Scenes.End()`.
6. Assert that we are back in `SCENE_MAIN` and that the history comes up again after the other popups, via `ShownAfterOthers`. How it orders against other pending popups still needs a look.

The test should pin down the battle type at the moment of the fight, the return to the castle, and the history reappearing. Checking only that some popup is visible would miss a revenge that quietly became an ordinary attack.